The washing controller has a private flag that tracks whether the soap step is unlocked, but it is misspelled as "soup". That makes the soap flow harder to read and search for. The flag should be spelled to match the soap step, with behaviour left unchanged.

In WashingController the private bool isSoupEnable gates the soap step. EnableSoap sets it to true, and the tap handling checks it after the bottle texture is loaded. When it is true, the handler hides shampoAnim and turns off the collider and TweenScale on tools[0]. The name is a plain typo for "soap", and it sits oddly next to EnableSoap and isShowerEnable. I want to rename it to isSoapEnable. I prefer that over adding a comment or leaving it alone, because the typo makes a search for "soap" miss the flag.

The field is private and has no serialization attribute, so Unity should not be holding it in any scene or prefab data. Other scripts should not be able to reach it either. I still need to check that nothing reads it through reflection or SendMessage-style string lookups. The flag has three uses: the declaration, the check in the tap path, and the assignment in EnableSoap. All three must change together or the file won't compile. A behaviour test would confirm that calling EnableSoap still makes the next bottle tap hide shampoAnim and disable tools[0].